When a receipt is deleted from the credit payment entry page and the server answers that zero rows were deleted, the app still treats the delete as done. It removes the local copy and moves on as if the receipt were gone. A delete the server refused should leave the receipt and the page in place, so the user's view matches the server.

In the delete handler of CreditPaymentEntryPage, the server branch returns true when the delete succeeds. When the server reports zero rows, control falls out of that branch into the local path. That path calls DeleteLocalData and sets Globals.ShouldRefresh.IsShouldRefreshOfflineCreditPayment. The comment there even says it is reached when the server delete reports zero rows. So a refused delete wipes local state and carries on as though it had worked.

The fix is to return false at the end of the server branch, so the zero-row case stops there. The comment then goes back to saying the local path is for local payments only. I don't want to special-case the row count further down, because the local path should only run when there is no server record. I should check that callers handle a false result by leaving the page open rather than navigating away.

For the test, I'll extend OtherTransactionReceiptIsSavedWithoutInvoices. The gate gets an override that makes sale_cash_receive/Delete return 0. After the receipt is saved, the test taps Delete and confirms with Yes. It then asserts that the "Other Transaction" CreditPaymentEntryPage is still on screen. The rest of the test, which checks the next receipt number, should still pass.